The mesh cache's key contract is defined inside the SharpDX scene layer. Geometry code that produces mesh keys therefore has to depend on that rendering layer. The contract should be defined with the geometry code, and the mesh cache should keep working as it does now.

Today `IMeshCacheKey` is declared in `LorsaRa.Modelling.Sharpdx.Scene`, next to `MeshCache<TKey, TOwner>`. It exposes only a SharpDX `Device`. The cache constrains `TKey` to that interface and keeps a `ConditionalWeakTable` from each owner to a dictionary of `VerticesStorage` keyed by `TKey`. Any key type has to implement an interface that lives in the rendering assembly, which is the wrong direction for geometry types.

I plan to delete the local interface and constrain `TKey` to `LorsaRa.Math.LinearAlgebra.Geometry.IMeshCacheKey`. I write the name fully qualified so it cannot be confused with the old one and needs no extra using. Keeping both interfaces, or adding an adapter, would only duplicate the contract.

Several things still need a look:
- whether the new interface still carries a `Device`, and whether anything here relied on it;
- every existing key type must now implement the geometry interface, while keeping the equality that the dictionary depends on;
- any reference to the old interface's full name has to change.

A test should check that equal keys on one owner share vertices, that different owners do not, and that a key type declared on the geometry side works with the cache.